Some `Err` overloads accept a `MessageBoxButtons` argument but always show a plain OK box, so callers asking for Yes/No or Retry/Cancel can never get that answer. The overload taking a `TextWriter` also ignores the control it is given and uses the active form instead. Both should be honoured.

The overload taking `nM`, `w`, `wr`, `_msg` and `btns` forwards to the full `Err` call, but hard-codes `MessageBoxButtons.OK` and `Form.ActiveForm`. The `w` and `btns` parameters are therefore dead. The `string`-only overload that uses `LogWin.Default.Log` has the same `MessageBoxButtons.OK` problem. A caller that passes `YesNo` and then branches on `DialogResult.Yes` can only ever get `OK` back, so those branches silently never run. These look like copy-paste leftovers from a simpler overload.

The fix is to pass `btns` through in both overloads, and in the `TextWriter` overload to pass `w` as the owner. The caption "Error" and `MessageBoxIcon.Error` stay as they are. I am not changing the signatures, so callers stay source-compatible. Callers that already pass `OK` get the same buttons as before. Callers that pass something else now get the buttons they asked for, so I should probably check those call sites to make sure they handle the new results.

A test should confirm that the buttons requested reach the full overload and that the `DialogResult` it returns comes back unchanged. For the `TextWriter` overload, it should also confirm that `w` is used as the owner.